The capture result value that means "a fresh frame was produced" has an ambiguous name that is easy to misread beside the other outcomes. Give it a clearer name across the agent so the capture loop and the capture probe stay correct and easy to read.

The session code calls Acquire on a capturer and compares the CaptureResult it gets back against a member named Frame in two places. The capture loop does this after picking an acquire timeout, which is 0 for the "gdi" kind and AcquireTimeoutMs otherwise, and then paces frames from the clock. The probe calls Acquire with a timeout of 0 and treats anything other than Frame as not-a-frame, with only AccessLost counted as a failure. The name Frame does not say that a new image came back, and it reads too much like the FrameData out parameter sitting next to it.

I am renaming the member to NewFrame in the enum itself and at every call site. Both checks here keep the same logic and only switch to the new name. The enum declaration and the capturer implementations that return this value probably live in other files and have to change together, or the build breaks. An alias would keep the old name around, so I am not adding one. A test should check that a capturer returning NewFrame still drives frame delivery, and that the probe still counts only AccessLost as a failure.